The SIZ library editor still has a way to create a brand-new library by name when it is opened outside edit mode. Libraries are meant to come from the portal, so this path is unwanted. The editor should only edit an existing library: compare picked files, then upload the checked ones.

Today the Save handler branches on IsEditMode. When it is false, it checks LibraryName (erroring with "Enter a library name." if blank), calls _sizLibraryService.CreateSizLibraryAsync with the trimmed name, and reports "Failed to create the library." if that returns null. Only after that does it upload the checked files with AddLibraryFilesAsync in a batch. Since the editor should work only on a library that already exists, I am dropping that branch. Save then always uploads into _library. I am also rewording the header comment so it stops saying the editor can create one by name.

The other callers need a look. Whatever opens this view model without an existing library probably has to go. CreateSizLibraryAsync on the service may now be unused. The test host no longer builds libraries through that call. It seeds the "sizlibraries" store with an id, name, creator and date, then uploads files in one batch. The tests pass Guid ids in place of library.Id. The non-batch upload path loses its coverage here. The tests should still pin down that editing an existing library adds the picked files and leaves identical ones alone.